When the example program runs a scene, its only view of what happened is `--hierarchy N`. That option prints the active scene's active objects down to a chosen depth. It is a static dump. It hides inactive objects and deep children, and it does not show which objects appeared or disappeared while the scene ran, such as things spawned, pooled or destroyed after loading. That is what a reader needs to judge a run. After the run, the program should report, without any flag, the objects that entered or left the last loaded scene since it loaded. Each changed subtree should be named once, by its top path.

Right now the entry point parses `--frames`, `--seconds`, `--scenes` and `--hierarchy`, loads scene 0 and runs `EngineLoop.Run`. It then prints the frame count and the active scene's name. If a depth was given, it walks the root objects recursively. `Print` stops at any object whose `activeSelf` is false or once the level reaches the depth. The result is a snapshot of the end state only. It has nothing to compare against, so I can't see what the scene did during the run. The depth cutoff and the active-only filter also hide exactly the objects that churn, such as pooled or deactivated ones.

What I want is a baseline taken when a scene becomes active, and a diff against that baseline at the end. I'll subscribe to `EngineLoop.OnFrameStart` and compare the active scene's name with the last one I saw. When the name changes, I record the scene name and snapshot every object. That way each later load of a scene with a different name replaces the baseline, and the report covers only the last loaded scene. Taking the snapshot at frame start, and not right after `LoadScene`, matters because the load probably only takes effect once the loop runs. I'll also print the tracked name in the final line. If no frame ever ran, the baseline stays null and I return without a report.

The snapshot is a dictionary from Transform to its slash-joined path. It uses `GetComponentsInChildren<Transform>(true)`, which includes inactive objects and returns parents before children. That order is what lets me build each child's path from `all[t.parent]`. I key by Transform with `ReferenceEqualityComparer`, not by path. Keying by path would merge objects that share a name and would miss a spawned object that replaced a same-named one. Reference equality also sidesteps Unity's overridden equality on destroyed objects. One consequence is that an object that is reparented or renamed counts as neither added nor removed, which is acceptable here.

To keep the output readable, I collect the paths of the objects that are in one set and not the other. I print only those whose parent path is not itself in that set, so a whole spawned subtree shows up once, by its top. For a root, `LastIndexOf('/')` is -1, so `Math.Max` clamps the cut to an empty prefix and roots are always printed. Duplicate paths collapse in the HashSet, which is fine for a report. The `--hierarchy` flag and `Print` go away, and the header comment should describe the new end-of-run output.

A test should run a scene that spawns and destroys objects for a fixed `--frames`. It should assert one "added" line per spawned subtree top, with none for its children, and "removed" lines for destroyed ones. It should also check that a scene switch resets the baseline and that a zero-frame run prints no report.